The start check reports the factory screen as reached once the scene is active and the loader is gone, but it never confirms that in-app purchases have finished setting up. The check should also wait for the purchase setup, because the factory screen's locks depend on it.

Right now the check first waits for the startup scene. It then calls EngineHost.RunUntil with a 30-second budget, waiting until the starter is released, the active scene name starts with factoryselect, SceneLoader.IsLoading() is false and no SceneLoader object is left. Nothing in that condition looks at the store, so the check can pass while purchases are still unset. I'll add CandyFactoryIAPListener.IsSetup to the same condition rather than adding a second wait. That keeps one timeout, and the reported time then covers everything the screen needs. The success message will say that the purchases are set up. If the store never finishes, the result is 1 with the existing "did not reach the factory screen" text. That wording is a bit broad, but it is acceptable.

Setup only happens if a listener is installed. So the starter scene has to assign a new CandyFactoryIAPListener to the IAP listener before it launches the modules. The test base also has to reset IsSetup, IsOpening and the listener events to their defaults. Otherwise a flag left set by an earlier run could make the wait pass at once. A test should check that IsSetup starts false and that the check succeeds only once setup has actually completed.